The frenzy and multiplayer game managers no longer build against the reworked data layer. `Database` is now a class reached through its static tables, not a namespace, and the key groups (frenzy timer, XP rates, multiplayer settings) are no longer nested inside `KeyValuesDatabase`. The managers should read the same settings, with the same defaults, and compile again so rounds keep their timing and XP.

Right now the frenzy manager opens with `using Database;` and reads its settings through nested names. The round length comes from `KeyValuesDatabase.FRENZY.TIMER`, defaulting to 45. XP is stunts times `KeyValuesDatabase.XP.STUNT` (default 1.0) plus distance times `KeyValuesDatabase.XP.ONEMETER` (default 0.1), rounded. Elsewhere `Database` is becoming a class, created through `AutoSingleton<Database>` at startup and holding `KeyValuesDB`, `BikesDB` and `StringsDB`. So the namespace import probably stops resolving. The new tests also refer to `FRENZY.TIMER` directly, which suggests the key groups now live at top level. I remove the import and use the bare `FRENZY` and `XP` names. `Database.KeyValuesDB` and the `KeyValuesDatabase` type of `kvdb` already work without the namespace, so they stay as they are.

The default values and the XP formula stay untouched. The 37 XP worked example in the comment stays valid. The multiplayer game manager and the results manager need the same edit for `MULTIPLAYER.TIMER`, `MULTIPLAYER.REPLAY_VERSION` and `XP`. Any other files that still import `Database` as a namespace need a look too. A test should check that a server-supplied `FRENZY_TIMER` overrides the default of 45 when read through the bare key name.